The ASR test only checks that the shipped Python worker reports a failure when faster-whisper is not installed, so nothing checks that a real transcription succeeds end to end. I want the test to run the worker on an actual speech recording and confirm it returns an "asr-ok" result whose text begins with the spoken words. Without this, regressions in the success path of the worker (ffmpeg audio extraction, model call, JSON output) go unnoticed. The existing "video file not found" failure check should stay as it is.

Right now the test's `Worker` helper starts python3 on asr_worker.py with the media path, models dir, "tiny", "cpu" and "ffmpeg", and collects its stdout. Because faster-whisper is missing on the test machine, the only assertion on a real file is the "没装 faster-whisper" failure message. So the success branch of the worker is never exercised at all.

Installing real faster-whisper with model downloads in the test environment would be heavy, so I want to point the worker at a stub faster_whisper package backed by pocketsphinx. I'll do that by setting PYTHONPATH in `Worker` to a stubs directory resolved relative to AppDir (five levels up, probably the repo root), so the worker's own import of faster_whisper picks up the stub without any change to the shipped script. The stub package itself still needs a look: it has to live under that path and mimic the interface the worker calls.

For input I'll use Debian's pocketsphinx test audio goforward.raw ("go forward ten meters"), which is raw 16 kHz mono s16le. I'll have ffmpeg wrap it into an mp4 in the temp dir so the worker goes through its normal video-to-audio path. The assertion should be a StartsWith on the "asr-ok" JSON with "go forward", not an exact match, because recognition may differ in the tail words. The missing-file case keeps its exact assertion, and since the same PYTHONPATH now applies to it, that message must still come out unchanged.